The fade-out flag in WidgetWindow is named with an odd, unclear "h" prefix that matches no other naming in the class. This makes the fade-out logic harder to read and search. The field should get a plain, readable name. Behaviour must stay exactly the same.

WidgetWindow keeps a private bool that is set to true when the fade-out storyboard starts. It is cleared in fadeOut_Storyboard_Completed just before Close(). The mouse-leave handler checks it, together with Opacity > 0, to decide whether to restart _timer. The logic is sound, but the field is called _hisFadingOut. Why it has that extra "h" is unclear. Next to _textToSearch and _timer it reads like a typo, and someone grepping for "_isFadingOut" would miss it.

I'm renaming it to _isFadingOut at the declaration and at all three uses: the mouse-leave check, the assignment in the fade-out setup, and the reset in the completed handler. The field is private, so nothing outside the class can depend on the name. I should still do a quick project-wide search to confirm nothing refers to it through reflection or XAML. No logic changes, so any existing behaviour checks should still pass. The one thing worth confirming is that the timer still does not restart during a fade.